Two print tests for a production order carry the same setup, copied almost line for line. Both delete the order's material 1.1, give all of the operation's times a unit the way the operation form stores them, load the order, and have the print fill a data set. They differ only in the data set's name and in whether print options are set on the order. Any change to how a test prepares print data has to be made in both places, and the next print test would copy it a third time. The setup should exist once, and both tests should keep checking exactly what they check now.

Right now both the material-list test and ArbeitsgängeImDruckOhneGelöschte start from an order built by PPSFertigungsauftragTests.AuftragMitArbeitsgang. Each then runs the same DELETE on Fertigungsauftragsposition for position '1.1' and the same UPDATE on Eigenleistung. That UPDATE sets every time field to 0 with unit 12. Each test then constructs a Fertigungsauftrag from the order's ID, creates a DataSet, and calls the private static AlleTablesDrucken through reflection with the arguments ds, fa, 0, 0, 0, false. Only two things differ: the data set's name ("Materialliste" versus "Fertigungsauftrag"), and the second test setting fa.Druckoptionen to the Arbeitsgang flag.

The duplication is the problem. The reflection call is brittle, and the long UPDATE statement has to stay the same in both places. I want a single private static helper in the test class. It takes the operation position, the data set name, and optional print options, and returns the filled DataSet. The options parameter is an int? that defaults to null. When it is null, the helper leaves Druckoptionen as the freshly loaded order has it, which matches the first test's current behaviour. Defaulting to 0 and assigning it would not be equivalent, because I don't know the loaded order's own default, and writing 0 might change what the material-list test sees.

I considered a helper that takes the order ID instead of the position. It still needs KomponentenID for the UPDATE, though, and ag.FEAuftrag.ID supplies the ID. So passing the FertigungsauftragPosition is the simplest choice. I also considered a helper that creates the order as well, but the tests use different article numbers (9304 and 9320). Creating the order in the helper would have meant passing those numbers in as well, and it would hide more of the test setup than necessary. The helper's doc comment should say what data it prepares, because the individual setup lines will no longer appear in the tests.

The call order inside the helper matters and must stay as it is. The delete and the update happen first, then the order is loaded. That way the Fertigungsauftrag object doesn't carry stale positions or times. The options go on the object before the print runs. The first test still needs the local id for its assertion on FEA_ID, so it keeps that variable. The second test no longer needs any locals besides ag and ds. The comment about the operation's times having a unit moves into the helper's summary rather than being lost.

No production code changes. BindingFlags and the reflection imports are already in the file, so nothing new is needed there. If AlleTablesDrucken's signature ever changes, there is now only one call to fix.

The existing assertions are what pin the behaviour down. The material list must still yield a single Fertigungsauftrag row with the order's ID and barcode, followed by the operation "Drehen". The Arbeitsgang print must still yield exactly one Arbeitsgang row named "Drehen". If both tests pass unchanged after the extraction, the helper reproduces the old setup. No new test is needed for a pure refactoring of test code.